The docking string lookup `SR.GetString` accepts format arguments and can run `string.Format`. No docking resource needs them: every entry is a fixed UI label such as "Close" or "Auto Hide". Trim it to a plain name-to-text lookup, matching the other string tables, so the API carries no unused parameter.

Today `SR.GetString` takes an `SRName` and a `params object?[]` array. It picks the text from a switch and only formats it with `CultureInfo.CurrentCulture` when arguments are passed. All the docking entries are literal command captions with no placeholders, so the formatting branch is dead weight. It is probably never used by callers, though I still need to check. The Shared and Fundamentals tables are getting the same trim, so the three stay consistent.

I will make the method an expression body that returns the switch result directly, and drop the `System.Globalization` import. For callers that pass no arguments, nothing changes: the same text comes back, and an unknown name still throws `ArgumentOutOfRangeException`. Any call site that passes arguments will now fail to compile, so I should search for those. A test should check that each `SRName` returns its expected caption and that an out-of-range value throws.